Several problems in the outpatient patient-file view model. Files marked both Hidden and Temporary are meant to be skipped when copying a single file and left out of the size total, but they never are. Adding a file throws when the patient's file list has not been loaded yet. The background wait for a patient's ReportFile folder can list another patient's folder if the user switches patients mid-wait. The resume record keeps only the first queued file per patient. Each case should behave as its comments describe.

The single-file branches of the copy routine and the size routine decide whether to skip a file by turning `fileInfo.Attributes` into text and comparing it with "Hidden,Temporary". A flags enum joins its names with a comma and a space, so that text can never match. Hidden-and-Temporary files get copied and counted, which is the opposite of what the comments next to those checks promise. I'll change the literal to "Hidden, Temporary" in both places. I'm not rewriting these checks as bit tests, because the comments say the rule is an exact match. A bit test would also skip files that carry extra flags, and any other combination, Hidden alone included, still has to go through.

When a file is picked in the add-file handler, `FileList.Any` runs twice, once before the copy to ask about overwriting and once after it to decide whether to add an entry. If `FileList` is still null at that point, probably because the patient's list was never loaded, the first call throws and the second is never reached. A null list means no existing entry. So the overwrite question is skipped, the post-copy check counts as "new", and the collection is created just before the first `FileTempate` is added, so the UI gets a real list.

The loop that waits for `_PatientFile\{id}\ReportFile` to appear rebuilds the path on every pass from `CurrentPatient.PatId`. The method already has `patID`, the patient the task was started for. Reading the live property means that switching patients during the wait makes the task list and return the other patient's files. The fix is to use `patID` and to update the comment so it describes the new behaviour.

The XML resume record under `ReportFile/Doctor{UserCode}/Patient{patID}` currently treats exactly one existing element for the patient as "already stored" and writes nothing. It only appends when there is none. In practice only the first queued serverPath/localPath pair per patient is ever kept, so later files can't be resumed. I'll narrow the count to elements whose `ServerPath` attribute equals `serverPath`. One match means this path is already recorded. Zero matches means a new record is appended. I still need to confirm that the record written in the zero branch really names its attribute "ServerPath" so that the lookup finds it. I also need to check what `result` holds when two or more records share a path, since neither branch runs in that case, the same as it does today.

Nothing outside these methods should need to change. Still, I want to look at the callers of the copy and size routines. Once hidden temp files are really skipped, totals may come out smaller, and any progress calculation built on them should still add up. A missing `ServerPath` attribute casts to null and just doesn't match, so older records without it won't break the count.

Tests should cover these cases. A single file with exactly Hidden|Temporary is not copied and adds nothing to the size, while a Hidden-only file is still copied. Adding a file while `FileList` is null creates the list with one entry and raises no error. Changing `CurrentPatient` while the wait loop runs still returns the original patient's files. Recording two different server paths for one patient leaves two elements, and recording the same path twice leaves one.